Across the Ebx types, the GetHashCode overrides keep their running hash in a local named `num`. That name says nothing about what the value is, which makes these methods harder to read and review. This is most noticeable in the long multi-field one that folds nineteen properties together. I want the accumulator to have a descriptive name everywhere it appears, in every Ebx type, so the methods read consistently. Hash results must stay exactly the same, because anything that relies on these values, such as dictionary lookups or equality checks, has to keep working unchanged.

Every one of these GetHashCode overrides has the same shape. A local `num` starts at -2128831035. Then, once per field, it is multiplied by 16777619 and XORed with that field's GetHashCode. The big one in this file does that for CloseDistance, the icon scaling and opacity properties, MagneticToScreen and the various visibility flags, and returns after DistanceVisibility. The smaller types do it once, for a single member such as payload, Values, Tag or TextureId. The name `num` is the only problem. It is unclear, and it hides that the variable is the hash being built.

I'm going with a plain rename to `hash`, applied mechanically and nothing more. I could instead move everything to a shared combine helper, or to the framework's hash-combining API. Either option would tidy the repetition, but it would almost certainly change the produced values. It would also mean touching the arithmetic, which various files write in subtly different ways. Some wrap the expression in unchecked(...). One widens to long and casts back to int. Others rely on the surrounding context, as the comment in this file notes: the multiply has to wrap and a checked context would throw. I don't want to disturb any of that. Keeping the operators, parentheses, casts and unchecked wrappers exactly as they are means the output is unchanged by construction.

The edge cases are all about not altering behaviour by accident. The types that assign back and then `return hash;` must keep that two-step form. The long-cast variant must keep its `(long)` cast on the renamed variable. The comment saying the method throws if `list` has been set to null still describes the code, because the member access is untouched. I also need to check that no class already has a field or property called `hash` that the new local would shadow. Shadowing would compile silently and could change which value gets mixed in. That probably doesn't happen, but it needs a look in each type.

The rename has to go through every Ebx type that follows this pattern, not just the ones I happen to open. More files than these carry the same `num` accumulator. I'll search the project for the `-2128831035` seed to find them all, so no type is left on the old name.

There's no new behaviour to test, so a test should pin down that nothing moved. For a few representative types, and especially the nineteen-field one, build an instance with fixed field values and assert that GetHashCode returns the same integer as before. Also assert that two instances with equal fields produce equal hashes.